In the fiscal-subject screen, the grid of a subject's privacy responsibles cannot show useful columns. There is no readable label for the responsible's type (titolare, responsabile trattamento, altro incaricato), no combined title and company name, and no single full address. Users cannot tell the entries apart at a glance. The grid should show these as plain text.

The class already has a read-only `indirizzo_con_civico`, which joins Indirizzo and Civico. It has nothing else a grid column can bind to for the type or the combined name. The enum `TipoResponsabilePrivacy_Enum` would show as its raw member name. Titolo and RagioneSociale, and Presso, CAP, DescrizioneComune and Provincia, are separate properties. Formatting this in the grid's cell events would spread the logic into the control. Read-only computed properties on the data class bind directly and stay next to `indirizzo_con_civico`.

For the type labels I reuse the wording UcResponsabilePrivacy uses, so both screens agree. Principale is "Titolare trattamento", ResponsabileTrattamento is "Responsabile trattamento", Altro is "Altro incaricato", and anything else is empty. The name join treats a null Titolo or RagioneSociale as empty and trims, so a missing title leaves no leading space. The address join skips null or whitespace parts, which needs System.Linq. A test should check each enum value's label, a null Titolo, and an address missing Presso or CAP with no double spaces. The grid columns in UcSoggettoFiscale still need to be bound to these properties.